Resolver registrations for template-driven dashboards can only be made through a RuntimeInitializationContext. That blocks setting up template generation straight on an IServiceCollection, for example from a service-collection extension method. Separately, resolving a dashboard resolver for an interface that has no registered type should give null instead of passing a null type to the service provider.

Today the Register method on the resolver registration takes a RuntimeInitializationContext, but the only thing it uses from it is context.Services, where it adds the implementation type as transient. So I add an overload that takes an IServiceCollection and does the work. The context overload then just forwards context.Services to it. This lets the new service-collection setup for template generation register resolvers without building a runtime context. Module code that calls the context overload keeps working. Duplicating the body in two places would drift, so one overload delegates to the other. The existing behaviour stays: the transient registration happens on every call, even when the key is later ignored.

The second part is in the resolve helper. dashboardTemplateResolvers.Resolve(options) can give no type when nothing is registered for the interface. At the moment that null goes straight into GetService. New callers like ChartResolver use null-conditional access on the result, so the helper should return null in that case. Tests should cover both overloads and check that an unregistered interface yields null.